The tray icon renderer hardcodes its colours. It writes literal ARGB values for the dark background and for the blue down arrow and the orange up arrow. If those shades are ever changed for the widget, the icon will not follow them and the two will drift apart. The icon should take its normal-state colours from the app's shared colour definitions. The red alert background and the white alert arrows stay as they are.

When not in alert, the icon fills its rounded square with Color.FromArgb(0x1F, 0x21, 0x25). The left arrow is drawn in 0x4F,0xC3,0xF7 and the right arrow in 0xFF,0xB7,0x4D. The left arrow runs downward and the right one upward, so these are the download and upload colours. They repeat values that a shared Palette holds as Bg, Down and Up, and the Palette values are probably what the graph uses too. I'll switch the three non-alert colours to Palette.Bg, Palette.Down and Palette.Up. The alert red and white stay literal because they have no palette counterpart, and adding alert entries isn't needed for this.

Before swapping, I need to check that Palette's values match these literals exactly, so the icon's look doesn't change. The arrow geometry, pen width and rounding don't change. This sits alongside other files replacing the hardcoded index 59 with Model.N - 1. Tests should check that an icon rendered in the non-alert state still has the same pixel colours at the background and at each arrow.